The example host only opens the logo scene properly. Started at any other scene, such as stage, stage_select, stage_loader or effects, it skips everything the game would have done earlier. The bundles loaded between the logo and the menus are missing. No stage number is chosen. Nothing taps Start at the stage select. The effects scene's animation events never fire. Save files have no lasting folder. Each scene named on the command line should start in a playable state, and a stage should be played through as a player would, so every scene can be tried directly.

Right now Main resets the Player, registers the scenes, loads the named scene and runs for the given seconds. That works for logo because the logo scene loads its own assets. Any other starting scene finds AssetManager empty. The stage only got a number because StageAutoPlay lived in the stage scene and set StageNo and TutorialCleared in its Awake. That also forced the test helper Play.LoadStage to switch the StageAutoPlay object off after loading.

I want the host, not the scenes, to do what the engine's earlier steps would have done. When the scene is not logo, I start a coroutine on GameManager that runs LoadAssets("logo") and then LoadAssets("main_menu"), and I run the clock until it sets a flag, with a 10-second cap. Starting directly at stage or stage_loader sets StageNo to 1, the stage the stage select offers when none is chosen. At stage_select the host runs for a second, taps "Menu UI Controller/Start" and waits up to 10 seconds for the stage to load. Whenever the loaded level ends up as stage, I add a fresh StageAutoPlay object. For effects, I invoke SkillHeadIcon.RunAnimation and SpriteEffectAnimation.PlayEffect one second in, which is what animation events would do in the engine. Saves go under the local application data folder in a "towerdefense" folder, so they last between runs.

Moving the auto player out of the stage scene means StageAutoPlay has to stop choosing the stage. It should reach the game only through taps: the start popup, the dialogue's Next button, the tutorial's Close button, a free tile and the placement buttons, then the speed toggle once a unit stands. The StageAutoPlay and Play.LoadStage changes go together with this. Play.LoadStage no longer needs to deactivate anything.

The tests should pin down the real flow. The loading-screen test should use Scenes.Register and check the exact order of "Loading scene" log lines. The stage-select test should start stage 17 through the popup and see a skeleton as its first mob. Both should end with no Player errors.